The Fakes stub for CatLabRecord in the chart record namespace does not intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). A test that sets a delegate on the stub for one of these members has no effect, because the call goes straight through to the real record. The observer is never told of the call either. The sibling stubs for BopPopRecord, BopPopCustomRecord and LineFormatRecord are getting these overrides, and CatLabRecord should behave the same way. Chart-record tests could then fake cloning and serialization uniformly, without special-casing this one record.

StubCatLabRecord already follows the generated-stub pattern for its other members. ToString, for example, notifies the IStubObserver when one is attached. It then runs a user delegate if one is set, falls back to the base implementation when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize overloads lack any override here. Calls to them on the stub therefore bypass every one of those hooks. The delegate fields the test author would assign (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) are read by the new overrides; whether they are declared elsewhere in the class still needs a check before this compiles.

I am adding three overrides that mirror the sibling stubs. Clone returns object and reports to the observer under NPOI.HSSF.Record.Record as the declaring type. Serialize(ILittleEndianOutput) is void and reports under CatLabRecord itself. Serialize(int, byte[]) returns int and reports under NPOI.HSSF.Record.StandardRecord. These types match what the BopPop stubs pass, so the observer sees consistent declaring types across records. The void overload returns right after invoking the delegate or the base method. Without that early return, execution would also fall through to VoidResult.

In the BopPop stubs the observer's shadow delegate is typed as System.Delegate. Here I keep the concrete FakesDelegates Func or Action type, as the LineFormatRecord stub does. Both forms pass the same bound delegate to Enter, so the choice is cosmetic. An alternative would be to leave these members unstubbed and have tests use a real CatLabRecord. That would break the uniform way tests configure chart record fakes, so I am not taking it.

The fallback order matters for edge cases. A set delegate wins even when ___callBase is true. When neither applies, InstanceBehavior decides, which may mean a default value or a thrown NotImplemented-style error, depending on the configured behavior. The observer is notified before any of this, regardless of which path runs, and receives the arguments out1, or offset and data. Other chart record stubs in the same folder probably need the same three overrides; those are being handled alongside this one.

A test should check several things. Assigning Clone01 makes Clone return the delegate's value. Assigning SerializeInt32ByteArray makes Serialize(offset, data) return the delegate's int and receive the exact arguments. Assigning SerializeILittleEndianOutput makes the void overload invoke it without hitting InstanceBehavior. With CallBase set and no delegate, base.Serialize should write the real record bytes. An attached observer should record an Enter for each call.